The managed wrapper in the BravaTo namespace puts MarshalAs(U1) attributes on bool parameters and return values of ordinary managed members. These include Dispose, the Connected, ConfigurationModified and Recording getters, SetProperty, StepForward and StepBackward. Those members are never called through interop, so the attributes do nothing and mislead readers about where marshalling happens. Remove this noise without changing behaviour.

Right now several purely managed members carry MarshalAs(UnmanagedType.U1). It appears on the aDisposing parameter of Dispose, on the aValue parameter of SetProperty, and on the return of StepForward, StepBackward and the getters of Connected, ConfigurationModified and Recording. MarshalAs only matters when the runtime marshals across a native boundary, such as a P/Invoke declaration or a COM-visible signature. Here these are normal managed calls, so the attribute is ignored. It also suggests that the one-byte bool layout is important at these points, when the real boundary is the Zalnevia* native calls. Those calls return ints, which the getters compare against zero, because the driver reports true as 0.

I'll remove the attributes only from the managed members. I won't touch the extern declarations, because if any of them take or return bool, their MarshalAs is meaningful and still needs a look on its own. Nothing else in the bodies changes: the == 0 mapping stays, StepForward and StepBackward still throw only on -6 and otherwise return true, and SetProperty still keeps its error handling. I should check whether anything else still needs the System.Runtime.InteropServices using, such as the callback GCHandle and DllImport. It almost certainly does. A test only needs to confirm that the public surface and results are unchanged, for example that Connected returns true when the native call yields 0.